The test fixture does not wire up the program the way a real start does. The splash, whose constructor joins the user log and message events, is made only inside the start-up tests. Other tests, like the report logging test, must attach the user-log handler by hand to see entries. Every test should run behind the same real start.

Today the start-up tests make their own frm_Splash lazily through Start(), with Timer1 disabled. The report test Job50 adds a handler itself: it joins MdlsPoblic.ESH_Public.User_Log_Event to MdlUser.Amval_User_Log around the preview and chart clicks and removes it in a Finally. The reason, per its comment, is that the fixture starts without the splash. So whether logging works in a test depends on which test class ran first, and each test that needs the log has to repeat the wiring.

I am moving the splash into the Behind_Lock fixture's constructor as a shared field, with its timer stopped so its chain never reaches the lock and ends the program. That also gives StartTests one splash for Log_In. Then Job50 simply calls Patients and counts User_Opr rows with Noe_SU = 2. If it kept its own AddHandler, the log would probably fire twice per report and double the count. The test should still pin down the logged row, the listed rows "9101", "9102", "9103" and "Preview", and that the chart opens.